When one load covers several valves, the download and upload items are sent interleaved with other items. The items of a load can then finish out of order, so "load finished" may be reported while earlier valves are still in progress. Each load's items should finish in the order they were scheduled.

Today the transmit loop moves to Manage_List after every answered exchange. That passes the turn round robin to the next scheduled item. The only exception is the resend branch, which clears Rx_Timed_Out and goes straight back to TX. So a valve that needs two writes can still be running after a later valve with one write has finished. LoadValvesClassBase probably reports completion when the last item finishes, so the report can come too early. My fix is narrow: when the current item is a TX_Sched_Item_Download_to_Datum_Array_Class and is not marked Remove, it goes back to TX and keeps its turn. I still need to check that the upload items are of that type as well. Continuous items such as the status poll keep their round-robin behaviour. The cost is that a running load holds up other items until it is done, which I accept.

The removal loop also has a flaw. When it removes an entry at an index below next_index, every later item shifts down by one, so the next item in turn gets skipped. Lowering next_index in that case fixes this. When i equals next_index, the following item already slides into place, so nothing changes there. A test should upload to two valves, one needing two writes and the other one write. It should check that the callback comes only after both are done and that both report Succeeded.